The tests for the BeldeVio mesh path pipeline have their own copy of the Wavefront OBJ reader that loads the rail_loop.obj fixture. The SplinePipeline program already has an OBJ reader. Two parsers that are meant to behave the same can drift apart, and then the tests would check a mesh the real tool never builds. The fixture should be loaded by the same OBJ reading that the pipeline program uses, and there should be only one copy of that logic.

At present the test class has a private static ReadObj. It splits each line on spaces and parses "v" lines into Vector3 with CultureInfo.InvariantCulture. It turns "f" lines with more than three tokens into triangle fans anchored on the first index, converting from 1-based to 0-based, and returns a Mesh. The Pipeline constructor passes that mesh to BeldeVioMeshAnalyzer.Analyze with a tolerance of 0.001f. SplinePipeline.Program has its own ReadObj. Its doc comment describes the same behaviour ("polygons become triangle fans"), but it is private, and that is probably the only reason the test ended up with a duplicate.

Rather than move the parser into a new shared helper, I'll make Program.ReadObj public and call it from the test as SplinePipeline.Program.ReadObj. This is the smallest change that leaves one parser. The test project probably already references the program's assembly, but that still needs a check. The local copy is the only thing in this file that uses System.Globalization, so that using directive goes too. Folder() and Box() stay as they are.

The risk is that the two readers differ in small ways. These include culture handling, how short or malformed lines are skipped, and the exact fan index order. The order sets triangle winding, and winding could change what the analyzer and extractor produce. I should compare Program.ReadObj against the deleted code before relying on the existing assertions. Those tests on the rail_loop fixture's analysis and extraction should keep passing unchanged. That pins down that the shared reader gives an equivalent mesh.